Several local variables in the export page and the exporter code have names that don't say what they hold. One is called `assembly` but holds the product name string, and the Ryver API object is called `rest` in one place and `r` in another. In the exporter, an auth-hint message is called `authType`, and entity parameters carry "suffix" names. Anyone reading or maintaining the code is misled by these. The names should describe their contents, with no change in behaviour.

In the page constructor, `assembly` is built from `Assembly.GetExecutingAssembly().GetName().Name.ToString()`. That value is the product name, and it is only used in the "…, version …" banner line. The redundant `ToString()` on a string suggests the name was chosen carelessly. I'll call it `productName`, which also matches what the exporter already uses in its message box titles. The object returned by `CreateRyverApi` is a `RyverApi`. The caller holds it in `rest` and the factory holds it in `r`, so both become `api`. That also matches the parameter name `ExportAsync` uses in the exporter. The exporter has two similar cases. `authType` actually holds a "please check…" hint for the user, so it becomes `userCheckMessage`. `apiSuffix`, `jsonFileSuffix` and `jsonLabelSuffix` are really the entity URL part, the entity name and the expand fields, so they get those names.

All of this is pure renaming. The banner text, the null check followed by `ReportApiCreationErrorToUser`, the exception-to-null handling with its message box, and the unauthorised message and log output all keep their exact strings and control flow. I won't restructure anything else, such as merging the two message boxes, beyond dropping the redundant `ToString()` along with the rename. Mixing behavioural edits into a rename makes the intent harder to check. Existing tests should pass unchanged. If there is a banner test, it should still see the product name followed by ", version ".